The first stage's enemy roster pairs Rumia with Yukari. Yukari does not fit as an opening-stage opponent next to Rumia. The first stage should instead put Rumia up against a plain fodder enemy, in line with how the other early stages mix in zako grunts.

The `enemies` array in `Scenes` is a jagged `CharType[][]`. Each entry probably lines up by index with the `stages` array, which lists two "Hakurei" entries first. The first entry is currently `{ CharType.Rumia, CharType.Yukari }`, so the opening fight sets a heavyweight character beside Rumia. Later entries pad their rosters with `ZakoBlue`, `ZakoGreen` and `ZakoRed`, so swapping Yukari for `ZakoBlue` fits that pattern. It also keeps the entry at two enemies, so nothing that relies on the roster's length or on the pairing with `stages` changes.

I'll change only that one element rather than reorder stages or add a new entry, because the index alignment with `stages` must hold. Whatever code spawns characters from this table probably already handles `ZakoBlue`, since other stages use it. Yukari may still be referenced elsewhere, and that is worth a quick check. A test should assert that stage 0's roster is exactly Rumia and ZakoBlue, and that `enemies` and `stages` still have matching lengths.